Several shipment-editing and designer behaviours are wrong or unguarded. On the shipment edit form, clearing the customer with its x button and clearing the attachment should save as "no customer" (-1) and an empty attachment. The attachment should not stay dirty after a save. Each changed field should be logged exactly once. Fields attached to the next one, and tall text areas, must not overlap later fields. Saving the cargo grid should copy its first row onto the shipment. The field designer must report failure when a row is not stored. A mapping group list must load back with the same number of items it was saved with, which is at most twenty.

The shipment edit test today only changes `tran_tank_no`, saves, and checks that the value stuck, that there is still one `ShippingTran` row, and that `ShippingFieldLog` has more than zero rows for the shipment. That last check is loose. It would pass if a field were logged twice, and it never touches the paths users hit most: the customer's x button and the attachment's clear button. I want the test to seed a real customer and an attachment path (`T1_1/bill.pdf`) before loading. It should then press both buttons and require that the stored row ends up with `tran_cus_auto_id` = -1 and `tran_attachment` = "". It should require exactly one log row for `tran_tank_no` and exactly one for `tran_cus_auto_id`. I also assert that the attachment's file edit is no longer `IsDirty` once `SaveData` returns. A dirty flag left behind would probably make the next save act on the attachment again.

I press the actual buttons, not `SetValue`, because the bug lives in the click handlers. The buttons are private controls, `aButtonDelete` inside the customer `MappingEdit` and `aDelete` inside the attachment one. So a small helper finds a control by name under a parent and invokes the protected `OnClick` through reflection. The same helper can drive `aAdd` on `MappingListSetting` later. The file may need `System.Reflection`, `System.Linq`, `System.Collections.Generic` and `System.Windows.Forms` imports if they are not there yet.

For layout, I set `map_attach_next` on `tran_code` and `map_multiline` on `tran_clean_no1`, then call `InitMapping` and `RefreshMappingLocation`. The check is that no two `MappingEdit` bounds intersect, and the message names both fields so a failure is readable. Asserting exact coordinates would tie the test to spacing constants. Pairwise non-overlap states the actual requirement: an attached pair ending a row and a text area ending a row must leave room for whatever follows.

The cargo status test inserts two cargo rows, P1 unticked and P2 ticked, then calls `Helper.UpdateCargoStatus` and expects the ticked company on the shipment. Before that call I want `ShippingTranCargoGrid` to load and save the shipment's cargo. That should leave `tran_car_pobox` as P1 from the first row, so both steps are pinned: the grid copies row one, and the status update then overrides with the ticked row.

For the designer, `MappingEditor.LoadMapping("ShippingTran")` runs first. Then a trigger aborts updates on the `tran_code` mapping row, and `SaveData` must return false instead of reporting success on a partial save. The group list is the other half. `LoadData` and `SaveData` keep twenty slots, so a twenty-first item would silently vanish on reload. `aAdd_Click` is getting a guard that refuses a twenty-first add with a message. Whether `Common.ShowMessage` blocks under the test runner still needs a look.

The test presses add twenty-one times, saves under `mapping_group`, loads into a fresh instance, and compares item counts through the private `aMainList` field. It compares the saved list with the reloaded one rather than hard-coding twenty. That way the assertion holds whether the cap is enforced at add time or at save time, and it fails only if what the user sees differs from what comes back. The company extra tests in another file follow the same pattern: a trigger-induced failure must leave the stored list intact.